Three app tests each reach the town's debug console by the same long path. They start once to learn the player's gukey, start again with that gukey granted the console, turn on Show Debug in the options, enter the town and open the HUD's console. Every test copies this steps and manages its own temp storage. The copies have drifted, with different frame counts, fixed sleeps in one place and tap-until-seen retries in another, so some are flakier than others. The tests should share one dependable path to an open console.

Right now the console test, the capacity test and the rate-game/cross-promo test each create a temp storage directory. Each runs HostRun.ToWelcomeScreen once to read the userName= login line, then runs it again with the gukey as the debug account and goes through the options and the town by hand. The console test is the sturdy one. It waits for "flags=128", uses AccountTests.TapUntil for the options and the console button, and waits for "mapName=b01mhub". The other two use fixed Thread.Sleep calls and a 900 frame count, so they depend on timing. Each test also deletes the storage itself in a finally block. TapUntil is private to the friends test file, although the copy it calls AccountTests.TapUntil through is what the console test uses.

I want one static factory on HostRun, ToTheConsole(out string gukey), built on the console test's path with 1800 frames for the first run. It returns the second run with the console input focused. The storage has to outlive the factory, so the returned run must own it and delete it on Dispose. That means m_ownStorage can no longer be readonly, because the factory sets it after construction. The first run keeps the storage because it doesn't own it. The friends file's private TapUntil goes, and its calls move to AccountTests.TapUntil.

Each caller then only types its commands and asserts. A test that doesn't need the gukey discards it. The regex extraction and the Substring extraction should give the same value for a hex userName, but that is worth a look. The tests themselves pin the behaviour down: the console experience assertion, the full inventory and add-capacity dialog, and both link intents should still pass, and the storage directory should be gone after dispose.